Almost every test class repeats the same setup: point BRATALIO_DATOS at a fresh temporary folder, then restore the variable and delete the folder afterwards. The copies have already drifted apart, and one class cleans up a folder it never set. I want one shared, consistent way to give each test isolated data.

Right now NotificacionesTests, like most of its siblings, has its own `carpeta` under the temp path with a per-class prefix and a GUID, and saves `datosAntes`. Its constructor resets `ServidorPrueba.Instancia` and sets the variable, and its `Dispose` restores the variable and deletes the folder. MenuCuentasTests has the cleanup but never sets the variable in its constructor. CabeceraAndroidTests sets the variable but does not reset the server. Those gaps are exactly what copy-paste leads to.

I'll add a `PruebaConDatos` base class that creates the folder and sets the variable in its constructor, and restores and deletes in a virtual `Dispose`. Because a base constructor runs before the derived one, each derived constructor only needs `Reiniciar()`. A base class fits better than an xUnit fixture, because the folder must be new for each test instance. RecogerTests and SalidaGrupoAsistenciaTests have extra teardown (the GPS, the static timer). They override `Dispose` and call `base.Dispose()` last. The per-class folder prefixes probably go away, which is harmless. A test should check that the variable points to a new folder during a test, and that afterwards it is restored and the folder is gone.